In the online players directory, friend entries do not behave like moderator entries in the grouped (letters) view: clicking a friend there does nothing useful instead of opening a chat. Friends should stay clickable in both views, just as moderators already do, so players can reach their friends quickly.

The click handler in OnlinePlayersDirectoryIndex ignores the main heading. Its heading and player branches only apply to a cell when the current view is ViewLevel.Details or when ModList contains the cell. So in the group view, only moderator cells are treated as live. A clicked heading resets _filter and returns to ViewLevel.Groups, and a clicked player opens chat. Friend cells in the group view fall outside that condition. That is the gap: friends probably get their own section next to the moderators, but their cells are not exempted the way moderator cells are.

The smallest fix is to widen the condition so that FriendsList.Contains(cellInfo) counts the same as ModList.Contains(cellInfo). Then the heading and player branches apply unchanged. I also need to update the summary comment to mention friends. FriendsList probably gets filled from the friend list in the social settings, which still needs a look. A test should check three things in the group view: clicking a friend opens chat, clicking a moderator still does, and clicking the main heading still does nothing.